In the trade gateway view model, the advantage-ratio code stores its rounded ratio in a variable named `coef2`. The name does not say what the value is and reads like a leftover. Rename it to say what it holds, and keep the displayed ratio exactly as it is now.

Both branches that set `AdvantageString` compute the ratio of the larger resource total to the smaller. When `myRes` exceeds `advRes` it shows "x : 1", and when `advRes` exceeds `myRes` it shows "1 : x". The value is rounded to one decimal with `MidpointRounding.AwayFromZero`, and the comment gives 1.25 becoming 1.3. Each branch declares its own local `coef2`. The name is unclear: the "2" suggests a second coefficient, but there is no first one in these branches.

I'll rename the local in both branches to `roundedRatio`, which says both what it is and that it has already been rounded. Since each branch declares its own local, both need the same edit, and no other code refers to them. Rounding, the string format and the equal case in the else branch stay as they are. A test should pin the output, for example "1.3 : 1" and "1 : 1.3" for a 1.25 ratio either way.